The drag handler script has several names that mislead readers. The per-frame jump threshold is a single float but carries a "v2" prefix, as if it were a vector. The helper that converts a screen point into pixel coordinates on the image has a name that says nothing about its job, and its parameter name is vague. A local in the begin-drag forwarding loop uses a "my" prefix although it holds another object's handler. Rename these so the names match what they hold and do, with no change in behaviour, so the drag and forwarding code is easier to follow and maintain.

The class keeps a jump threshold of 300 in a field named `v2DragLimit`. Elsewhere in the file the `v2` prefix marks Vector2 values such as `v2Mouse`, `v2LastConvertedMSPos` and `v2ConstraintsX`. This field is a plain float, though. It is compared against the absolute x and y differences between the current mouse point and the last converted position. A reader who trusts the prefix would expect a per-axis vector and would be wrong. I want to rename it `fDragLimit` so it fits the type-prefix habit used in this file. Its two uses in that comparison are the only references I am aware of. Since the field is private and has no `SerializeField`, I don't expect any inspector value to be lost, though I'll still check for a serialization attribute that the hunk context doesn't show.

The helper `myAnonymousMouseDown` has nothing to do with mouse-down events. It calls `RectTransformUtility.ScreenPointToLocalPointInRectangle` on the object's RectTransform and shifts the centred local point by half the rect size. The result is pixel coordinates measured from the bottom-left corner. If the screen point lies outside, it returns (0,0). `ScreenToPixel`, with a parameter named `v2ScreenPos`, says exactly that. I prefer renaming over adding a wrapper or leaving the old name with a comment, because the doc comment already describes the behaviour and only the name disagrees with it. The caller in the alpha check, which reads `tex.GetPixel` at the returned coordinates, has to follow the rename. The method is private to this class, so I don't expect callers elsewhere, but I'll search the project for the old name in case something reaches it by reflection or string.

In the begin-drag forwarding loop, `myDragHandler` holds the `csDragHandler` found on each raycast hit. The code explicitly skips the case where it equals `this`. The "my" prefix suggests the current object's own handler, which is the opposite of what the loop looks for. Naming it `dragHandler` removes that confusion. The rename touches the declaration, the assignment inside the loop and the condition that tests it. The null check, the self-exclusion and the `CanDrag` test stay in the same order.

There are a few edge cases I must not disturb. The (0,0) return for points outside the rect still feeds `GetPixel`. The strict greater-than comparison against the limit stays the same. The print messages keep their current wording, including the OnDrag label inside the jump check. I'm leaving those log strings alone on purpose, so this stays a pure rename.

Tests would check that behaviour is unchanged. A drag on an opaque pixel should still be handled. A drag on a transparent area should still be forwarded to another handler under the pointer that can drag, and never to this object itself. A mouse jump larger than 300 pixels on either axis should still be ignored while rotating. A screen point outside the rect should still map to (0,0).